The grouping helper SelectGroupByInto accepts far more in its field list than we use or want to maintain. Today it handles COUNT, MIN, MAX, FIRST and LAST as well as SUM, and each has its own typing and null rules. This makes the helper harder to read and reason about. It should support only plain columns, which take the group's first value, and SUM(Column), which totals the non-null values as a decimal for int, long and double sources. Its documentation should describe exactly that smaller contract.

Right now the per-row loop switches on the aggregate name. COUNT forces the result column to int and adds one for each non-null value. SUM widens int, long and double to decimal and adds the non-null values. MIN and MAX skip nulls and compare with Comparer<object>.Default. LAST overwrites on every row. Everything else, FIRST included, only writes when `first` is set. FIRST already behaves exactly like a plain column. MIN and MAX depend on a generic object comparer, and COUNT needs its own column type. That is a lot of surface for a helper whose real job is grouping plus summing.

I'll cut it down to two paths. SUM keeps its accumulation unchanged: seed with 0m when the target is DBNull, then add Convert.ToDecimal(value), skipping null inputs. Every other field writes the value only on the group's first row. The column type now always comes from sourceTable.Columns[column].DataType, with the existing SUM widening to decimal kept. I prefer this over leaving the switch with fewer cases because a single if/else states the contract directly. The doc comment needs the same narrowing. With no Comparer use left, I also want to check whether the generic-collections import is still needed for anything else, such as the `fields` list.

There is one edge case I shouldn't hide. The parsing above still pulls an aggregate name out of any "NAME(Column)" item. A caller who passes COUNT, MIN, MAX or LAST will not get an error. They silently get the group's first value under the source column type. So before this lands I need to search callers for those aggregates, since probably only SUM is used. Tests should cover these cases: a plain column takes the first row's value per group; SUM over int, long and double yields a decimal column; null values are skipped; an all-null group stays DBNull; and rows failing rowFilter are excluded.